When the current communication setting is a JSON object instead of a plain driver key, the graphic terminal's cached protocol is worked out from the whole JSON text, so it comes out wrong. The protocol should be taken from the Kepware driver key inside that JSON. Plain-string settings must keep working as they do now.

At present the constructor passes curCommSetting as it is to GetProtocolFromRuntime and caches the result in Protocol. The comment notes that GetProperty later returns only this cached value, so a wrong protocol here stays wrong for the life of the object. Some settings now arrive as JSON that carries a KepwareDriverKey field. Feeding the whole JSON to GetProtocolFromRuntime probably fails to match any driver key.

I'll try to parse the setting with JObject.Parse and read KepwareDriverKey as a string. If the field is missing or null, I fall back to the original string, and a parse failure on a plain key does the same. I keep the change local to this constructor rather than changing GetProtocolFromRuntime, because that method may have other callers that expect a raw key; that still needs a look. The file must import Newtonsoft.Json.Linq, so I need to check the usings. Tests should cover a JSON setting with the key, JSON without it, a plain key, and malformed text.